The free tier is being widened so that levels up to the 20th are free instead of stopping at the 12th. The season-end tests still assume the old limit through hard-coded level numbers, and they don't cover what a free player sees on the Christmas map after the last free Christmas level. Pressing back over the premium popup there should only close the popup and leave the player on the Christmas map. The tests should follow the free limit and pin down that behaviour.

LAST_FREE_LEVEL_NUMBER moves from 11 to 19. In the season-end tests, LastLevelWalksOntoTheLiftingExitThenPlaysTheOutroAndGoesHome starts from a hard-coded Play.AtLevel(14) and wins with two "right" moves. The home map tests now loop tiles up to LAST_FREE_LEVEL_NUMBER + 1, so I'll start this test at that expression instead of a literal. Winning the 21st level now brings up the rate prompt before the level-complete screen, so the test also has to click LaterButton before it checks IsGamePassed and the NextButton flow.

In the Christmas toggle test I'll set LastChristmasLevel to LAST_FREE_CHRISTMAS_LEVEL_NUMBER + 1 before tapping into the Christmas map. Then I'll check that PremiumPopup is shown, that "back" hides it, and that the active scene is still ChristmasMapScene. The map controller teleport handler now calls RemoveListeners() right after unsubscribing the Christmas tile. That is probably so the old map's handlers, including back, stop reacting once the Christmas map takes over, though I still need to check that against the controller. The test should cover both parts: back closes only the popup, and the next Christmas tap still returns to MapScene.